Some code against the Word OCX wrapper refers to enum members by names the wrapper does not define. Examples are wdAnimationNone, wdColorBlack, wdBlack, wdEnd, wdAlignParagraphLeft and paragraphAlignCenter. That code will not compile today. Those names should resolve to the same values as the existing wdo-prefixed members, so the callers build and behave the same without being rewritten.

Right now the Word_OCX enums only define wdo-prefixed members. Examples are wdoAnimationNone = 0, wdoColorBlack = 0, wdoEndofDoc = 0, wdoAlignParagraphLeft = 0 and wdoAlignParagraphCenter = 1. Callers using the Word-style wd names, or looser names like ColorBlack, InsertionPointTypeAt or paragraphAlignCenter, fail to resolve. I could edit every call site, but there are probably several and they may belong to other consumers. Adding aliases inside the enums instead keeps the callers unchanged. Each alias is defined as the existing member (for example wdAlignParagraphLeft = wdoAlignParagraphLeft), not as a repeated literal, so the two can never drift apart. The Excel_OCX enum is being extended the same way, with names such as lngType and subject mapped onto xlo_ columns.

One edge case needs care. Aliases share values with the original members, and some of those values already appear several times: wdoEndofDoc, wdoColorBlack and wdoAnimationNone are all 0, and now several names map to each. So Enum.ToString or Enum.GetName on a value may return any one of them, and any code that formats these enums by name still needs a look. A test should assert that each alias equals its wdo counterpart, for example that paragraphAlignCenter equals wdoAlignParagraphCenter and that wdEnd equals wdoEndofDoc.